The menu and in-game GUI scripts are full of casts that do nothing. Every press/release texture swap in the main menu wraps an array element in a cast to Texture. The pause screen does the same with Texture2D. Several resource loads cast to Texture2D and then apply "as Texture2D" to the result. The noise makes the button-handling code harder to read and hides the element types the arrays really hold. Please strip the redundant conversions so each assignment states plainly what it uses. Menu navigation, button highlighting and backgrounds must behave exactly as they do now.

In the Menu script, each button (back, suisse, britain, restore, buy, rate, start, info, options, credits, link) follows the same pattern. While touched, its GUITexture shows index 1 of a two-entry array. On release (every button but start) or when not touched, it shows index 0. ChangeMenu sets bgGUI.texture from menuBG entries 0 to 3 depending on which screen opens. Every one of these reads is written as (Texture)someArray[i]. PlayerPause does the same with (Texture2D) on menuBtn, restartBtn and backBtn.

Those casts only earn their keep if the arrays are untyped, such as an object array or an ArrayList. If they are declared as texture arrays, then casting a Texture2D element to Texture is an upcast. The compiler inserts nothing meaningful for it, and casting a Texture2D to Texture2D is an identity. Before I drop anything, I need to confirm in each script that menuBG and every *Btn field is declared with a Texture or Texture2D element type. If any of them is still an untyped collection, removing its cast breaks compilation, and that field has to be typed first. PlayerGUI already allocates its controller arrays as new Texture2D[2], so the "as Texture2D" on its element reads in the per-frame update is plainly dead weight.

The load sites are a slightly different case. Resources.Load returns a plain Object even when given typeof(Texture2D), so the leading (Texture2D) cast is required and stays. The trailing "as Texture2D" after it never does anything. If the cast succeeds the value is already a Texture2D, and if it fails the cast throws before "as" is reached. I remove only that tail, in PlayerGameOver for menuBtn and in PlayerGUI for the controller buttons. The restartBtn ternaries in PlayerGameOver use "as" as their only conversion, so those stay. The (Texture2D)Resources.Load calls for the black overlay in PlayerPause also stay.

I considered a broader cleanup, switching the loads to the generic Resources.Load overload so no cast is needed at all. That touches more lines, and it also needs a check that the project's Unity version offers it. The narrower job is just deleting conversions that provably do nothing. It carries essentially no behavioural risk, so I keep to that.

On edge cases, a missing asset yields null. A null element flows through an upcast or identity cast unchanged, so assigning it directly to .texture gives the same result as before. Nothing changes in the index logic, the touch regions, the stillTouch checks or the ChangeMenu branches. The OnEnable ordering noted in PlayerPause, where restart and back already point at the new pause objects, is also unaffected because only the right-hand side of those assignments loses its cast.

Verification is mostly the compiler. If every array is properly typed, the project builds with no new errors, and that is the real guard. Beyond that, a quick check in the editor should pin down that each menu button still flips to its active texture while held and back to idle on release. The four menu screens must still show their own background. The pause and game-over buttons and the on-screen controller buttons must still highlight as before.